The app tests each repeat the same small screen-driving steps: typing into a field, clicking a view, building an options menu and picking an item from it, finding a text or a row in a list, and a 20-second wait. ChatTests, StoreShareAndPushTests and ServerFixesAppTests each keep their own near-identical private copies. These copies have already drifted apart, so fixing a step means editing several files, and new tests copy the pattern yet again. The app tests should share one set of these steps, and every test should drive screens the same way.

ChatTests has its own static Wait of 20 seconds and its own FindText, a recursive search that returns the first TextView whose text matches. Its tests set the ReplyEditor text by hand, call PerformClick on ReplySend and ReplyAttachment, and build options menus by hand three times: create a Menu, call OnCreateOptionsMenu, then FindItem and OnOptionsItemSelected. The search test also builds the SearchInMessages menu only to reach the SearchView action view. StoreShareAndPushTests keeps its own Wait, Shows, TapRow and MenuItem. ServerFixesAppTests has Enter, Click, Shows and Row. The same work appears in three places under slightly different names.

I will gather these into one static class in the test project, Screens. It holds the shared Wait, Enter, Click, Shows, FindText, Row, Press, MenuItem and Choose. Choose is MenuItem followed by OnOptionsItemSelected, which is what the hand-built menus in ChatTests did. Each test file adds a `using static Bellanex.Tests.App.Screens;` so the call sites read the way the local helpers did. I prefer this to a common base class, because the test classes already carry a Collection attribute and have no shared state. Static helpers compose without tying the classes together through inheritance.

With this move, the shared FindText differs slightly from ChatTests' version. It skips a null view and any view that isn't Visible, so it finds only text on screen. Any ChatTests assertion that used FindText to find text in a hidden view would now get null. I expect the chat tests look only for shown rows and captions, but I need to check each FindText call in the file before relying on that. Row differs from the old TapRow too. TapRow looked only at direct children of Resource.Id.recipient_list. Row walks down from the given view and takes a child of any RecyclerView that shows the text. Press waits with Wait and reports "no row" with the text when it fails. That makes the share test independent of the list's id, but the text must be unique enough that the first match is the intended row.

Within ChatTests the edits are small. AnnAndBob and OpenChat stay as they are. The send test uses Enter and Click. The search test uses Choose for chat_search and MenuItem for the ssmsg_menu_Search action view. The draft test uses Click for the attachment and Choose for action_confirm. In the draft test I keep `reply.Text = "first draft"` as it is, because the test needs the reply field afterward to assert on it. The local Wait and FindText go away, and any remaining FindText calls resolve to the shared one. Screens also gets a LoggedIn helper for the stored-login path other tests use, although ChatTests keeps its own setup. The using directives need tidying in each file: StoreShareAndPushTests no longer needs Android.App and ServerFixesAppTests no longer needs Android.Support.V7.Widget, since the helpers that used them have moved into Screens.

Enter sets text through FindViewById<TextView>. That works for EditText because EditText is a TextView, so the typed change into ReplyEditor is the same as before.

I am adding no new tests. The existing chat, search, draft and share tests must still pass unchanged in meaning. That covers the pending-row replacement, the "minutes" search result, the "second draft" round trip and the share completing. Any behaviour difference from the visibility-aware FindText or the deeper Row search would show up there.